Several local variables in this device-communication class have names that are misspelled or misleading. `irstNull` is missing a letter. `UidTimp`, `Uid` and `tempCount` read like scratch names. The same `FPMSetCommand` name is reused for SSID names and passwords, which have nothing to do with a set command. Two closing-brace comments name functions other than the ones they end. Please make these names and comments match what they actually hold or close, so the code is easier to read and review. Runtime behaviour must stay the same, including the existing quirks the comments already document.

The code works, but reading it takes more effort than it should. In the employee-record parsing, the index of the first zero byte lives in a variable called `irstNull`. That is almost certainly meant to be `firstNull`, and I will rename it at its declaration and at the four places it is used for `FirstName` and `LastName`. Nothing else changes there. `Substring(0, firstNull)` still throws when there is no zero byte, and the comment above it already says the lookup then returns false.

In the same block, the card id goes through a temporary `tempCardID` only to be converted back to a string. Chaining `Convert.ToInt64(...).ToString()` does the same thing in one expression, so I will fold it. The existing comment says leading zeros are dropped and non-numeric text falls back to "0". Both still hold, because the conversion still runs inside the same try, and its catch is where that fallback happens.

The user-id list loop copies each 5-byte slice into `UidTimp`, then reads `Uid` and `tempCount` from it. The slice is one list entry: four bytes of uid and one byte of template count. So `entry`, `uid` and `templateCount` say what each value is. Lowercasing `uid` also fits local naming elsewhere. The loop bound `j <= commandResult.Length - 5`, the step of 5 and the offsets 0/4 and 4/1 stay exactly as they are. `userIdList.Add` still throws on a repeated uid. I am not fixing that here, because this is a naming pass and the behaviour is already documented in the comment beside it.

The three Wi-Fi setters (SSID name, SSID password, access point password) each name their encoded buffer `FPMSetCommand`. That name seems to have been copied over from some other command and says nothing about what the buffer holds. I will call it `ssidNameBytes` in the SSID setter and `passwordBytes` in the two password setters. The limits stay untouched: more than 30 bytes is rejected for the SSID name, and more than 33 for both passwords. The messages still say 30 characters for the passwords, a mismatch the comment already points out. The access point password still goes to `PowerManagement_W`.

Two end-of-method comments are stale. One says `UpdateFirmware` where the method it closes is `UpgradeDeviceByStream`. The other says `updatefirmwarefromfile` where the method is `ProgramDeviceByStream`. I will correct both so that anyone scanning closing braces lands in the right place. I considered dropping these trailer comments altogether, but the file probably uses them elsewhere, so fixing the names keeps it consistent.

All of these names are locals, and the comments carry no meaning to the compiler, so no other file needs to change and the public surface stays the same. A test suite should see identical results. The behaviour worth pinning down anyway is the documented quirks: a card id of "000123" comes back as "123", a name field with no zero byte makes the lookup fail, and a duplicate uid in the list reply makes the call return false. An SSID name longer than 30 bytes and a password longer than 33 bytes should still be rejected with the same message text as before. Building the project is the main check that every renamed use was caught.